The coffee-thrown-away test is written out step by step, identically, in both the USA and Indian food test classes. The two copies can drift apart, and every new drink or cuisine would add another copy. One shared check for throwing away a ready drink is wanted.

Today ACoffeeThrownAwayCostsItsPriceAndItsGlassIsFilledAgain does the same sequence in two places, with only the price source differing (DBUSA versus DBIndian). It waits up to 30 for an order plus a "fullGlass(Clone)" object, checks that "C" is not among the orders, and sets Earnings to 50. It then calls AssertThrownFor with the coffee price on the glass's ThrowToDustbin, checks that the glass is gone, and waits up to 15 for it to come back. I want this in one static helper next to AssertThrownFor. It takes the drink code and price as parameters, plus the glass name, defaulting to "fullGlass(Clone)" so other drinks with other glass objects can reuse it.

Both call sites shrink to one line, and each still checks Host.Errors afterwards. The logic must stay identical so the tests keep pinning the same behaviour. The price is charged from earnings, the glass disappears, and the machine refills it. Other cuisine test classes probably repeat this too and still need a look.